Startup currently goes through two splash scenes: scene 0 only waits, then loads scene 3, and only the scene 3 splash loads levels 1 and 2. That extra hop adds a scene and a wait the game does not need. The wanted outcome is a single splash at scene 0 that loads levels 1 and 2 itself, with the remaining scene numbers unchanged.

Today scene 0 is built by Loading, a bare "Loading" root carrying LoadingScene, whose coroutine waits 0.5 seconds and calls Application.LoadLevel(3). Scene 3 is the Loader, with LevelsLoader and the sprites "1" (visible) and "2" (inactive). I will register Loader as scene 0 and drop the Loading builder and the scene 3 registration. LoadingScene stays, but it moves onto the first splash sprite and its target becomes scene 1. I am not setting it up as a separate root. LevelsLoader probably swaps that splash out once scene 1 has loaded, which destroys or disables its object and ends the wait. So LoadLevel(1) only fires when loading takes longer than the wait. That makes it a fallback rather than a race.

Anything else that references scene 3 still needs a look. Tests should pin down three things. Startup from scene 0 reaches level and game cleanly with no errors logged. Nothing loads a scene index that is no longer registered. LoadingScene's fallback does not reload scene 1 after the swap.